Three tests in the DynamicFormCommandsTests class open the modal document filter dialog. Each of them has its own copy of the same timer boilerplate. The timer waits for the dialog to show up, disposes itself, drives the controls and then closes the form. The copies make the tests hard to read, and a fix to the wait-and-close logic has to be made three times. I want the tests to share one way of acting on the modal filter dialog, so each test shows only what it does inside the dialog. The tests' behaviour must not change. The static setup also has a needless local copy of the data folder path, which should be tidied at the same time.

Today three tests repeat the same block. The tests are the blank-reason test, the reason-2 filter test and the receive-date test. Each creates a System.Windows.Forms.Timer with a 200 ms interval. On each tick it looks through Application.OpenForms for a single DocumentFilterForm and returns if there is none yet. Once the form is found, the tick disposes the timer and runs the test-specific steps. Those steps click "Очистить" and "Применить", or set comboBoxReason and apply, or change receiveDateEnd inside a try/catch. Last, the tick closes the form if it is not already disposed. The timer has to exist because FilterFormController.Show and the Filter toolstrip button show the dialog modally, so the test thread cannot reach the form directly. It has to queue the work before the modal loop starts.

Only the middle of each tick differs, so I am moving the rest into one private static helper, InFilter, that takes an Action<DocumentFilterForm>. The helper keeps the same order of steps: find the form, dispose the timer, run the action, close the form if it still exists. I considered a helper that also takes the show call and invokes it itself. The callers start the dialog in different ways, though: one clicks a toolstrip button, the others construct a FilterFormController with the status. Mixing that in would blur the helper's purpose. Leaving the show call with the caller keeps each test's flow readable, with the setup, the dialog action, the trigger and then the asserts.

The helper changes some details. The timer variable moves out of the tests, and the lambdas no longer reach timer by closure. The receive-date test's lambda still has to capture the outer `typed` variable and assign it, and a closure over a local does that fine. The reason-2 test sets filter.Owner = Main inside its action. That stays in the action, because only that test needs it.

For edge cases, the timer has to be disposed before the action runs, as it is now. If it were not, a second tick could fire while a click inside the action pumps messages, and the action would run twice. The IsDisposed check before Close must also stay, because "Применить" probably closes the dialog itself. If the action throws, the form is left open and the modal loop keeps the test hanging. That was true before as well. The receive-date test already catches its own exception, so I am not adding new handling here. SingleOrDefault also keeps its current behaviour of throwing if two filter forms are ever open at once.

Separately, the static constructor copies Data into a local named data and uses it for the directory creation, the XDG_DATA_HOME variable and the DocumentCache path. I am using Data directly in all three places. This only holds if Data returns the same value on every read. It is read right after being used, so it probably is a stable field or property, but I should check that it is not computed fresh on each access.

No production code changes. The three tests should pass exactly as before, and they are the check. Each should still reach its asserts instead of hanging in the modal loop, which shows the helper finds, drives and closes the dialog correctly.